Two things go wrong in cutscenes and camera direction. A Yarn `<<setweight Camera 2.5>>` line is read using the player's regional number format, so on machines that use a decimal comma (French, for example) the camera weight comes out wrong. A weight word that isn't a number silently resets the weight to zero instead of leaving it alone. Separately, a cutscene pan or fade given a duration of 0 never reaches its end pose or opacity. Scripts should behave the same on every locale, and an instant pan or fade should snap straight to its target.

`CameraLook.SetWeight` calls `float.TryParse(newWeight, out parsedWeight)` and assigns `anchorWeight` without checking the result. That overload uses the current culture. Under fr-FR, "2.5" probably fails to parse or parses to some other value, and a word like "heavy" fails. Either way the weight ends up 0, because `TryParse` leaves its out value at 0. Yarn scripts are written with a decimal point no matter who runs them. So I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, and only assign when parsing succeeds, so a bad argument keeps the previous weight. I could switch the thread culture globally, but that would affect unrelated formatting, so pinning the culture at this one parse site is narrower.

In `CutsceneImage`, both the pan and the fade divide the elapsed timer by its maximum. With a zero duration that is 0/0, which gives NaN, so the interpolation probably never lands on the end value. I'll compute the progress as 1 when the maximum is not positive, for both `panTimerMax` and `fadeTimerMax`. A zero-duration command then applies its end state right away, and the existing timer and flag handling stays the same.

For the camera test, I'll extend the existing focus/weight test. After the weight of 1 settles, I switch `CurrentCulture` to fr-FR and start a node that sets the weight to 2.5 and then to "heavy". Then I restore the culture and run frames. The camera should settle at the position that matches weight 2.5, which is (0, 3.2, -10) by the test's geometry. That one position checks both the invariant parse and the keep-old-weight rule. I restore the culture before `Frames(200)` so a failure in the frames or the assertion can't leak fr-FR into other tests. This only works if the commands execute during `StartDialogue`, and I still need to confirm that.

For the cutscene test, I'll add a "Still" image with a zero-duration pan (commandType 1) and a zero-duration fade to 0.5 opacity (commandType 3). After the run, its `anchorMin.y` should be 1 and its alpha 0.5, next to the existing assertions for the animated image.